The configuration form has two problems. First, a bad value in the SMS address field does not disable saving or transferring, unlike the other validated fields, so invalid settings can be sent to the device. Second, hovering over the password boxes shows a tooltip containing the password in plain text. Both should be fixed. Saving and transfer should stay blocked while the SMS address is invalid, and password fields should show no tooltip text.

The enable logic for button_Uebertrage_Erhaltend, button_Uebertrage_löschend and button_speichern builds one boolean from several checks. It needs both ports to parse as ushort, a filled TTR serial number, and a BackColor of SystemColors.Window on each validated textbox. This assumes the validators recolour a textbox when its content is invalid. textBox_SMS_Adresse is missing from that chain, so an invalid SMS address probably gets coloured but never disables the buttons. I append one more `BackColor == SystemColors.Window` check for it, matching the others. I still need to confirm that textBox_SMS_Adresse's validation really changes its BackColor and that its change handler triggers this enable routine. If not, the new check never fires.

SetTextBoxTooltips walks the control tree recursively and sets each TextBox's tooltip to its Text. That includes textBox_password, textBox_SMTP_Password and textBox_FtpUploadPassword, so the unmasked value shows on hover. I keep the recursion as it is and pass an empty string for those three controls. This also clears any stale tooltip the next time the method runs. A test should confirm that those three have empty tooltips while other textboxes still show their text, and that an invalid SMS address disables all three buttons.